In the result view, typing several words into the search box highlights matches in the full text only where the whole phrase appears exactly. The main preview highlights each word separately. The result view should highlight hits the same way as the main preview, so the two searches feel consistent.

Right now RefreshHighlightedFullText trims _resultSearchText and treats it as one literal term. It escapes the term, runs a case-insensitive, culture-invariant Regex.Replace over _fullText, and wraps each hit in \u0001 … \u0002. When the trimmed term is empty it returns _fullText unchanged. A query like "foo bar" therefore only marks the exact phrase, never the two words separately. MainViewModel already has MarkHits. It uses the same markers and runs the search through NormalizePreviewSearch, then splits it on spaces with RemoveEmptyEntries to get the terms. Rather than copy that logic here and let the two drift apart, I will make MarkHits public and call it from this view model.

I still need to check a few things in MarkHits. It should leave the content untouched for an empty or whitespace-only search, which the old empty check handled here. I also need to see what NormalizePreviewSearch does to the text, since that now shapes result-search highlighting too. A test should cover three cases. A two-word query marks each word independently. Matching ignores case. A blank query returns _fullText as it is.